Every server-reply check in the client compares against the success member of eErrorCode under its old name, and that name is going away: the shared error-code enum now names success ERR_SUCCEED. The client has to build against the updated enum. Shot results, hole results, end-game and all the other reply handlers should keep telling success from failure exactly as they do today.

Today ProcessShotResult, the hole-result coroutine and the end-game coroutine in GameManager each compare packet.error_info.error_code against eErrorCode.SUCCESS. The same comparison appears across many other handlers, some written as Shared.eErrorCode and one cast through (eErrorCode) in StageModeProcessor_AI. Once the enum calls success ERR_SUCCEED, every one of these is a compile error. I could add an alias member named SUCCESS. But keeping two names for one value invites drift, and it hides which name is meant to be used. So I am renaming each use in place, both the == and the != checks, and leaving the branch bodies alone. That keeps behaviour identical. A failed shot still writes -1 into PacketResult slot 4, which OnUpdate_FLYING_END does not advance on. isPVPHoleEnd is still set only on confirmed success.

The real risk is a SUCCESS use I miss, or a numeric value that changed along with the name. I still need to confirm ERR_SUCCEED keeps the old value, and grep the whole project for SUCCESS. The existing missing null check on the EndGame reply is separate and stays for now. A test should check that a success reply and a failure reply each take their expected branch.